The data-access provider code is buried in deep namespaces. Every provider file opens with a long list of imports (Common.Interfaces, Common.Domain, BaseProviders, SqlProviders and so on), and signatures are cluttered with names like Common.Interfaces.IRequestPackage. The entity providers, the checkout provider among them, should follow the flatter namespace layout the rest of the module is moving to. Only the namespace and type references should change, with no change to how package locks are checked out, checked in, read or removed. This matters because the current nesting makes every file noisy and every move between layers error-prone.

The checkout provider sits in DataAccess.EntityProvider and imports five namespaces: Common.Interfaces, DataAccess.BaseProviders, DataAccess.SqlProviders, Common.Domain and Common. Even with those imports, its overrides spell out Common.Interfaces.IRequestPackage in full, and GetCheckOutInformation returns Common.Interfaces.ICheckoutState(Of TCheckoutItemType). The lock logic itself is simple. CheckIn delegates to a new CheckoutSqlProvider. CheckOut, CanAccess and GetCheckOutInformation go through _IsPackageCheckedOut or _GetCheckOutState, which clear expired locks and this user's own lock on this machine as a side effect. RemoveCheckOutForPackage deletes only when the cached _state belongs to Manager.BrateNoUser. None of that logic needs to change.

The need is structural. The module is being flattened. The entity providers move to DataAccess.Entity, the SQL providers to DataAccess.Sql, and the abstract base providers into DataAccess itself, as WorkflowProvider now inheriting ERecordingModule.DataAccess.AWorkflowProvider shows. The domain interfaces and classes collapse into a single Domain namespace, and type definitions move to the root TypeDefinition namespace. The sibling files (ValidationActionProvider, WorkflowProvider, ReceiptProvider, StatusProvider) are all being moved the same way, so this file has to follow or it will stop compiling against the relocated base class and interfaces.

I could keep the old namespace name and only add aliases or forwarding imports. That would leave two names for the same thing, which defeats the point. Instead I rename the namespace to DataAccess.Entity and keep a single import, ERecordingModule.DataAccess.Sql, for CheckoutSqlProvider. I qualify the request parameters as Domain.IRequestPackage and the return type as Domain.ICheckoutState, the same form the sibling providers use. The base class should resolve from the enclosing DataAccess namespace without an import, and Repository.GetContext should resolve the same way it does in StatusProvider, where EntityProvider.Repository becomes plain Repository.

Some edge cases need a look. The field _state and _GetCheckOutState still use the unqualified ICheckoutState(Of IRequestPackage), and with the Common.Interfaces import gone, those names must now resolve some other way. That is probably a project-level import of the Domain namespace, but I need to confirm it, or else qualify them too. The same goes for brateno_eRecordingEntities and Manager.BrateNoUser: their namespaces are not changing here, so I need to make sure they still bind once the Common import is gone. The override signatures must also match the moved abstract base exactly, including the Friend modifier on RemoveCheckOutForPackage and the generic signature of GetCheckOutInformation.

Other places have to move together with this file. They include every caller that constructs or references DataAccess.EntityProvider types by full name, any reflection or configuration that names the old namespace, and the remaining providers in the old SqlProviders and BaseProviders namespaces. A search for "EntityProvider", "Common.Interfaces" and "BaseProviders" across the solution should come back clean when the move is done.

Since the behaviour is meant to stay the same, the tests should pin down the lock rules rather than the names. A package locked by another user with an unexpired Expiration should be reported as checked out and refused by CanAccess. An expired lock should be deleted and GetCheckOutInformation should return Nothing. The same user on the same workstation should be able to check out again, replacing the row. RemoveCheckOutForPackage should leave another user's lock in place. A build of the whole solution is the other check, since most failures here will be unresolved names.